When a UI effect's root object carries a Hierarchy-scaled particle system, resetting particle sizes for hierarchy scaling shrinks that system twice. It ends up at a quarter of its size instead of half when the scale is 2. Each system should be divided by the parent's scale exactly once, so root-level effects render at the right size.

AddParticelSystemToArr in UIEffectPlayController appends every element of the array it is given to psArr, with no check for duplicates. The controller probably builds its list from more than one lookup, likely one on the root object and one over its children. A ParticleSystem that sits on the effect's root is returned by both, so it lands in the list twice. The size reset then runs on it twice and divides its startSize by the scale twice. I could dedupe at the reset site instead. But the list is presumably used by other code too, so making AddParticelSystemToArr skip entries that psArr already contains fixes every consumer at once. It also keeps the order. The lists are small, so a linear Contains is fine. I'll update the summary comment to match.

The test should play an effect whose root has a ParticleSystem with startSize 2. It then sets scalingMode to Hierarchy and calls LuaUIUtil.ResetParticleSizeWhenScalingHierarchy with scale 2f. It asserts startSize is 1, not 0.5.